The existence check for a report number in the report info table (보고서정보) writes out its own SQL text and parameter binding. The table and key-column names end up repeated across the GUI. This check should use the same shared query and parameter definitions as other table lookups, so that a schema rename only needs editing in one place.

Right now this method opens an OleDbConnection built from Constant.Provider and Constant.DataSource. It issues a literal "SELECT COUNT(*) FROM 보고서정보 WHERE 보고서번호=?" with a positional "?" parameter holding sReportNo, and it returns true when the scalar is above zero. The table name and key column are hardcoded Korean strings. If the schema or naming changes, this query drifts away from whatever DBHelper already centralizes. DBHelper probably already exposes dicCountQuery keyed by table, along with TableRpt, PKColNameRpt and GetCmdParams. I'll reuse those rather than add another constant local to this form.

The connection handling, Open and the ExecuteScalar > 0 comparison stay as they are. OLE DB binds parameters by position, so I need to confirm that dicCountQuery[TableRpt] has exactly one placeholder. GetCmdParams should add a single parameter for PKColNameRpt with the value sReportNo. It also needs a look for how it treats a null or empty report number. A test should check two things: an existing report number returns true, and an unknown one returns false.